When a DB package is converted to MDB, a feature whose geometry is empty can come out with the shape of the feature written just before it. The attributes are correct but the polygon is wrong, which quietly corrupts the results. A package whose YSJ metadata table has no rows also fails with an unhelpful index error rather than saying what is wrong. I want empty geometries written as empty, and a clear error when the metadata table is empty. I also want the conversion to stop leaving the workspaces it creates unreleased.

The row-writing loop reuses one rowBuffer for every DataRow. It walks the DataTable columns and sets each value it finds via table.FindField. When a row has no usable geometry the shape field is probably never set, so the buffer keeps the previous row's shape and the insert copies it. The fix that fits the reuse pattern is to clear the shape at the top of each row: when shapeIndex > -1, call set_Value(shapeIndex, DBNull.Value). Making a fresh buffer per row would also work, but it costs more and drifts from the existing design. Clearing only the shape field is enough here, because the other columns are overwritten from the DataTable on every pass, or so the loop suggests. I should still check that nullable attribute columns behave the same way. When there is no shape field at all (shapeIndex is -1), nothing should change.

In the decryption step, ddTable.Rows[0] assumes YSJ has a row. I will check for a null table or no rows and throw an exception with a clear message, "db包元数据（YSJ）表为空，无法判断是否加密包！", so callers get a meaningful message.

Both places that call CreateLocalWorkspace throw away the IWorkspace it returns. The second place then reopens the file with AccessWorkspaceFactoryClass. The comment there says an updated Access file cannot be written through the old handle and must be reopened. A leftover COM reference can keep the MDB locked, so I will capture the returned workspace and release it with Marshal.ReleaseComObject when it is not null.

The test should build a package where P1 has a polygon and P2 follows with an empty EGEOMETRY. It should convert it with DBToSingleMdb and assert that P2's Shape is null or empty, not P1's polygon.